The driver code compares packet header bytes against bare numbers. Reading which message arrived means knowing by heart what type 0 or 4 and code 1 or 4 stand for. I want named values for the message type and code that the driver handles, such as a negative acknowledgement and a request for date and time. The code and the new loopback tests should then read clearly.

Every frame in this link begins with a header holding the total length in four bytes, then the message number, then the message type, then the message code. The test peer reads the type and code at positions 5 and 6 of the frame. This file already holds small enums such as the one with InserirAtualizar = 1 and Excluir, but it has nothing for the type or code. So any code that checks for a Nack or a date/time request has to use raw bytes.

I'll add two public enums next to the existing ones. TipoMensagem gets SeniorControle = 0 and Acionamentos = 4. CodigoMensagem gets Nack = 1 and SolicitaDataHora = 4. The docs will say they map to bytes 5 and 6. I'm keeping them as separate enums rather than one combined value, because a code only has meaning together with its type. Places that still compare bare bytes probably need to be switched to these names, and that still needs a look. A test could use the peer's LerAte with these values cast to byte and check that the expected frame arrives. The file also gains a BOM on its first line.